LinearValueAxis still validates its constructor arguments with old combined validation presets, while the rest of the code now states plainly which kinds of double are allowed. Its checks should use that same vocabulary, with each rule visible where it is applied.

The constructor first checks that maxValue is at least minValue. It then validates each argument against one named preset. IsNotNanInfinity covers minValue and maxValue, IsGreaterThanZero covers majorTick, and IsResolution covers resolution. DoubleValidation is moving to flags that each name what is allowed, and ArrangeVector already describes its resolution as Positive | PositiveInfinity. The presets here hide what they accept, and IsResolution says nothing at the call site. So I rewrite each call using the new flags. Finite goes on min and max, Positive on majorTick, and Positive | PositiveInfinity on resolution. That keeps this class's resolution rule the same as ArrangeVector's.

I considered the new ValidateArgument overload that takes a numeric minimum. With 0 as the minimum it accepts zero, because it only rejects NaN or values below min, and it never rejects positive infinity. That makes it wrong for both majorTick and resolution. Tests should show that NaN and infinities are rejected for min and max, that a zero major tick is rejected, and that positive infinity is accepted as a resolution while zero, negative values and NaN are not.